The two lookup methods that fetch a WFSolution, one by ID and one by business code, each use a throwaway variable, a cast and a second local before returning. Reduce each to a direct cast-and-return so these small accessors read plainly. Behaviour must stay exactly the same.

GetWFSolutionByID and GetWFSolutionByBizCode each build a where clause from EscapeSqlLiteral. They call PersistUtil.GetFirst, the ByBizCode one with an extra argument of 2. They store the result in a var, convert it with as WFSolution into a second local, and return that local. The two intermediate locals add nothing. I'm folding each into a single return of the GetFirst call cast with as WFSolution.

Behaviour stays the same. The as cast still yields null when GetFirst returns null or something other than a WFSolution, so callers that null-check keep working. The where-clause construction and the 2 argument stay as they are. I'm keeping as rather than switching to a hard cast, because a hard cast would throw where the current code returns null. Nothing outside these two methods needs to change. Existing tests for a found ID, a missing ID, and a bizCode lookup returning the first match or null should pass unchanged.